When the current culture is something like Swedish, the SVG that `BitmapBox.ToSvg` produces has a `viewBox` whose negative offsets use the culture's minus sign rather than a plain ASCII hyphen. SVG viewers cannot parse that. The output should be identical whatever the user's culture is.

`ToSvg` builds the `viewBox` attribute with an ordinary interpolated string of `rect.Left - margin`, `rect.Top - margin` and the padded width and height. Interpolation formats through `CultureInfo.CurrentCulture`. Under sv-SE, negative integers come out with the Unicode minus sign (U+2212), which is not valid in SVG number syntax. The `width` and `height` attributes pass raw numbers to `XAttribute`, which probably converts them culture-invariantly, so the `viewBox` string is the one place to fix. Wrapping that interpolation in `FormattableString.Invariant` keeps the one-line template readable. The alternative is calling `ToString(CultureInfo.InvariantCulture)` on each of the four values, which adds noise. The change needs a `using System` for this.

The test should switch `CurrentCulture` to sv-SE and restore it in a `finally` so other tests are unaffected. It should then assert the exact string "-50 -50 500 400" for a 400×300 rectangle at the origin. That pins down both the hyphen and the spacing.